In the magnet spawning code, the field holding where the active magnet item appears is called `t`, and the same single-letter name is used elsewhere for unrelated things. That makes the level-dependent height logic hard to read and to check against the magnet's own rest position. The name should say what it holds, and behaviour must stay exactly as it is.

ItemManager keeps a private Vector3 field `t`. It is set to (1.7, 2.0, 0) or (1.7, 2.14, 0) depending on Score.currentLevel. Above level 60 it uses the 5 + (level − 60) % 55 cycle and compares against 45; otherwise it compares the level with 45 directly. The field is then passed to Instantiate for "items/MagnetItemActive". The computation is fine. The only trouble is the name. MagnetController repeats the same branch in a field it also calls `t`, while Star2 uses `t` for a rotation angle and InstanceItem for an ArrayList. A reader can't tell these apart, or see that the two magnet values must agree.

I'm renaming the field to magnetPosition and MagnetController's copy to restPosition, along with the other single-letter names in those files. I considered pulling the duplicated level logic into a shared helper, but I'm keeping this a pure rename so the behaviour can't shift. The field is private, so nothing outside the class should reference it. A test only needs to confirm that the spawn position is unchanged at levels 45, 46, 61 and 101.